In the color picker's saturation/luminance pad, dragging the indicator lands it in a different spot from where the pointer is, because drag and tap positions use different reference frames. Also, any non-arrow key press re-applies the current point and swallows the key. Dragging should track the pointer exactly, and non-arrow keys should pass through.

Right now the DragDelta handler calls SetLumSatFromPoint with e.GetPosition(this), a position relative to the whole control. The old comment says tap positions come relative to the canvas. So whenever _elementPadCanvas is offset inside the control, dragging shifts the indicator by that offset and picks the wrong luminance/saturation. I could subtract the canvas offset by hand, but asking for the position relative to _elementPadCanvas directly is simpler and keeps both input paths in one frame. The comment needs to match.

In the KeyDown handler, the switch only adjusts left/top for the arrow keys. Every other key falls through to SetLumSatFromPoint and, per the old comment, is marked handled. That blocks Tab and other keys from reaching parents. A default branch that returns early fixes this. Tests should check that a drag at a canvas coordinate sets the indicator to that coordinate, and that a non-arrow key leaves Handled false and the colour unchanged.